When the stabilization chart has no "f" or "s" symbols, those groups are drawn with the points of the group before them, so stable-frequency or stable markers appear where none exist. Each empty group should show only a single point at 0. Separately, the image returned by the chart-to-image routine can fail when it is later drawn or saved, because it depends on a stream that is already closed. The returned image should work independently.

The three symbol groups "d", "f" and "s" share the fields xdValues and ydValues. Each group overwrites them only when its list has entries, so an empty list leaves the arrays as the previous group set them. For "d" that is a single point at 0, but an empty "f" list inherits the "d" points and an empty "s" list inherits "f" (or "d"). The chart then shows stable markers that don't exist. I'll reset both arrays to a fresh one-element float array right after the "f" and "s" lookups. Since a new float array is zero-filled, an empty group gets one point at 0, which matches what "d" already does. I'll rewrite the comment above the "d" check to state that rule. Local arrays per group would be cleaner, but other code probably reads these fields, so I'll keep them and just reset them.

The image routine saves the bitmap into a MemoryStream, calls Image.FromStream, and then the using block disposes the stream. GDI+ needs that stream to stay open for the whole life of the image, so later draws or saves can throw. I'll wrap the stream image in its own using block and return a new Bitmap copied from it. That copy holds its own pixel data and does not depend on the stream.

Tests should check that empty "f" and "s" lists each give exactly one point at (0,0), even when "d" has points. They should also check that the returned image can still be saved or drawn after the call returns.